The admin controller that creates users and serves user details uses local variables with meaningless names: string1 and string2 in the duplicate mobile, email and employee-code checks, Store for the serialized user JSON, aa for a built file path, and quy for the user-rights query. Anyone reading or reviewing this code has to trace each one back to its assignment to learn what it holds. That slows maintenance in an already long file. I want these locals to have names that say what they hold. Behaviour, responses and logging must stay exactly as they are.

Several methods in this controller use placeholder names for short-lived locals. In the create-user flow there are two places, one around the first branch and one nested deeper. In each, the code checks whether the new user's MobileNumber or Email is non-empty. It then runs a session.Query<UserInfo>() filtered by loginInfo.ProjectID, loginInfo.PlazaID and the field, and selects UserID with SingleOrDefault. The result goes into a variable called string1. The second place also checks EmployeeCode the same way, but with FirstOrDefault and selecting EmployeeCode, and stores it in string2. If any result is non-null, the method writes a Duplicate log entry and returns a JSON alert string. None of that is hard to follow except for the names, which tell the reader nothing.

The same problem shows up elsewhere. The method that builds the user details JSON keeps the serialized _UserInfo in Store, strips "T00:00:00" from it and returns it. The image path helper concatenates path and filename into aa, stores filename in the session under "imageUrl", and returns aa. The rights listing builds an IQuery called quy and lists ShowUserRightsDetail from it.

I only want to rename these locals: mobileUser, emailUser and employeeCodeUser for the duplicate checks, userJson for the serialized user, pathAndFilename for the built path, and rightsQuery for the rights query. I considered folding the repeated duplicate checks into a shared helper, since the mobile and email checks repeat almost word for word in both create branches. That would touch the queries, the log messages and the returns, and those differ slightly: one branch appends "mobile no : " to the log text and the other does not. A rename carries no behavioural risk and fixes the readability problem on its own terms. Consolidation can come later.

On naming, mobileUser and emailUser actually hold a UserID value, not a UserInfo object. employeeCodeUser holds an EmployeeCode string. I accept that slight looseness, because the names still say which duplicate each check is about, and that is what the reader needs at the null test. The old code reused string1 in sibling if-blocks, which compiles because each block has its own scope. The new names also live only inside their blocks. I still need to check that no enclosing scope in those methods already declares a local or parameter named mobileUser, emailUser, employeeCodeUser, userJson, pathAndFilename or rightsQuery, since C# rejects a nested local that shadows an outer one. Every reference must move together: the null test right after each query, all four uses of userJson including the return outside the try, and the return of pathAndFilename.

Nothing else should change. The queries, the SingleOrDefault and FirstOrDefault calls, the log text, the returned JSON strings, the session key "imageUrl" and the SQL string built into qry all stay as they are. No other file refers to these locals, so the change stays in this file.

Tests should pin down that behaviour is identical. Creating a user whose mobile number, email or employee code already exists in the same project and plaza should still return the matching "already exist" alert, in both create branches. The user details endpoint should still return JSON with the "T00:00:00" suffix stripped. The path helper should still return path plus filename and set "imageUrl" in the session. The rights listing should still return the same rows for a given user and role.